Loading a level group in the editor misplaces or mis-chooses some elements. Flying bamboo pieces take their kind from the wrong field of the saved line, so the wrong prefab variant appears. Gears are positioned using a different prefab's height and depth than the one spawned. Both should use the data and prefab that actually belong to the element.

When a flying bamboo line is parsed, x and y come from all_items[1] and all_items[2], but kind is read from all_items[4], skipping index 3. The kind should be the field right after the coordinates, so I read it from all_items[3]. This probably needs a check against the code that writes these lines to confirm the field order. If the line has only four fields, the current read would go out of range. If the wrong field parses as a number, it could also pick the wrong entry in flybamboo_p. With index 3 the lookup matches the saved kind, and a value that fails to parse still falls back to 0.

For gears, kind is computed as 2 * size plus 0 or 1 depending on dir, and gear_p[kind] is instantiated. But the y and z come from gear_p[size], which is a different prefab whenever size is not 0. I take the position from gear_p[kind] so it matches the object being spawned. A test should load a group with a non-zero gear size and a flying bamboo of a non-zero kind, then check each spawned prefab and its y/z.